In the Doodle texture-merge helpers, the local variable that holds the output texture is named `resTidx` in both the GPU merge path and `MergeTwoTexture`. The name suggests an index rather than a texture, which is confusing next to the real index variable `idx` in the pixel loop. Please give it a name that clearly says it is the resulting texture, so the code is easier to read. Behaviour must stay exactly the same.

Two methods in this class build their output the same way. They take `resultingTexture`, allocate a new ARGB32 `Texture2D` of size w by h with no mipmaps if it is null, fill it, call `Apply`, and return it. The blit-based method fills it with `ReadPixels` from the active render texture. `MergeTwoTexture` fills it with `SetPixels32` from the `resultingL` array. In both, the local is called `resTidx`. The "idx" part reads like an index, and in `MergeTwoTexture` it sits right beside `idx + j` indexing into the colour arrays. That makes the code harder to scan than it should be.

The fix is only a rename. I'll call it `resTex`, which fits the other texture names in the class such as `texAbove`, `texBelow` and `resultingTexture`. I thought about dropping the local and assigning to the `resultingTexture` parameter directly. Keeping a separate local leaves the flow as it is and changes nothing about how the caller's argument is used, so I'm keeping it. The variable is local in each method, so nothing outside these two methods depends on the name and no other file needs to change.

The edge cases to keep intact are the null path, which allocates a new texture, and the non-null path, which reuses the caller's texture and returns that same object. A test can pin both down. Passing null should return a fresh texture of the input's dimensions. Passing an existing texture should return that exact instance, with the same merged pixels as before.